Two adapter combo lists that hold the same entries never compare as equal. Parsing a "SlaveAdapterList=..." string also yields wrong or empty lists. Equality should depend on the entries of each list, and parsing should split the string into its real adapter combo records. Code that saves, reloads and compares multi-VPU adapter configurations relies on both.

The equality helper calls `Equals` on the `SlaveAdapterCombo` collection. For a list this compares references, so two separately built lists with identical combos always come out unequal. Comparing the entries in order with `SequenceEqual` gives the value comparison I want. It probably depends on `SlaveAdapterComboStruct` having a meaningful `Equals`, which I still need to check. Order matters here, which seems right for an ordered adapter list.

The parser splits on every ';' and '=' character. That cuts each combo record apart, because the records carry their own ';' and '=' separators inside them, so `SlaveAdapterComboStruct.TryParse` is handed fragments. I will split on the string separators "SlaveAdapterList=" and ";;" instead. Index 0 is then whatever comes before the key, and each later piece is one whole record. The loop still starts at 1. A trailing ";;" leaves an empty last piece, and TryParse should reject it. The parser also adds to `SlaveAdapterCombo_`, which looks like the wrong member, and I will point it at `SlaveAdapterCombo`. The `tokens` array is now unused. A round-trip test should serialize a multi-entry list, parse it back, and assert the two compare equal.